Callers that need to auto-lay out a diagram, or just some selected items in it, cannot ask this class to do it. Each one would have to find the model's layout support, run it, and handle success and failure on its own. We want one awaitable entry point. It should lay out a diagram through whatever auto-layout its model provides, as a single undoable step, and leave the diagram untouched when no layout applies or the layout fails.

Today this class offers moving view elements out of the way of changed elements, but there is no way to run a full or selective auto-layout. Each model kind exposes its layout through the envoy service IDiagramAutoLayoutFacade. That facade's LayOut maps the diagram to a layout graph, runs the layouter and writes the result back, returning a LayoutAlgorithmResult. So I can resolve the facade with Envoy.GetEnvoy(diagram)?.QueryService and take the first one. If there is no envoy or no facade, or CanLayOut rejects the selection, the diagram stays as it is. Otherwise I open a NonUser transaction named "Auto Layout", commit it only on Success, and cancel it otherwise, so a partial write-back never survives.

The signature is asynchronous and takes an AsyncTaskPriorityToken. The layout edits the model, though, so I run it synchronously on the caller's thread and do not hop threads. The priority is accepted but unused. Any exception becomes a faulted task instead of being thrown, so awaiting callers see it in the normal way. Letting the transaction's using block dispose it on an exception probably rolls it back, but that is worth confirming. Tests should pin down a few cases: a diagram without a facade returns a completed task and is unchanged; a non-Success result leaves nothing committed; a Success result produces one undoable transaction; and a throwing facade yields a faulted task.